The routine in Module1 that writes the global variable declarations for the robot AI script is hard to read. It copies each new VariableDesp into a throwaway local before adding it to GVs, and the string holding each variable's starting value has a meaningless name. Anyone changing how initial values become script text has to work out what that string is for. I want this section to read plainly while producing exactly the same script text as it does now.

Right now the method builds a VariableDesp for every input pin, for output pins that pass a filter, and for every in/out pin. It sets Name, ArraryLength = 0 and VarType on each, then assigns it to a second local (item2, item3, item4) only to pass that local to GVs.Add. After that it loops over GVs. A null InitialValue becomes "0", "false" in any case becomes "0", and "true" in any case becomes "1". Any other value is passed through unchanged into a line of the form Name = int(value) followed by "\r\n". That value is held in a local called text2, which is easy to confuse with the accumulating text string.

Both problems are only about naming. The extra locals are plain reference copies, so I can pass variableDesp, variableDesp2 and variableDesp3 straight to GVs.Add. I will rename text2 to initialValue, which says what it holds. I am leaving the if/else-if chain as it is rather than folding it into a helper or a switch. The order of the checks (null first, then the two case-insensitive comparisons) matters, so keeping it literal makes it easy to see nothing changed. I am also keeping the names variableDesp2 and variableDesp3, the output-pin filter, and the trailing AI_TeamID and AI_SensorNum lines untouched, so the cleanup stays small.

Nothing outside this method depends on these locals, so no other code needs to change. A test should pin the generated text for a pin set covering all four cases: a null initial value, "FALSE", "True", and a literal such as "5". It should expect 0, 0, 1 and 5 inside int(...), in the same order and with "\r\n" separators as before. It should also confirm that the sensor count line still uses InputPins.Count - 1.